Source files in the Miberia.Snow.T12ToSnow translation project carry many `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between projects, and triggers unnecessary-using warnings. Strip the unused directives so that each file imports only what it uses, with no change in behaviour.

In this file, the header imports several namespaces that nothing in the body appears to use: Zenletia.Common.AST.TransformationRules.DSL.AST, Zenletia.Common.CoreAST, Zenletia.Common.CoreAST.T_SQL, Miberia.T12Data.Sql.Parser.Ast and Miberia.T12Data.Sql.Parser.UX. Many sibling files in the same namespace have the same problem with Zenletia.Common.CoreAST, ScaiState, various SymbolTable namespaces and visitor namespaces, so I'm cleaning them all together. I'm doing this cleanup by hand rather than running a blanket IDE "remove unused usings" over the solution, to keep the scope inside this project.

The risk is that a namespace is actually needed by an extension method or an attribute that the analyser doesn't flag clearly. It is also possible that a type name resolves differently once a namespace goes away. I'll keep Zenletia.Common.AST, Miberia.T12Data.Sql.Parser and the other namespaces still in use. The real check is a clean build with no new errors or ambiguity warnings, and an unchanged translation test suite. There is no behaviour to pin down with new tests.